Vehicle/machine codes larger than a short can hold get corrupted when a cost-allocation (rateio) row is built for payable provisions, issued cheques and receivables. The rateio should store the exact vehicle/machine key chosen in the combo box, whatever its size.

When no vehicle/machine is selected and the combo has items, the provision screen defaults Rateio.codi_veiculo_maquina to the first item's chaveNumerica, narrowed with a (short?) cast. The cheque and receivable splitting code does the same with (short). The neighbouring assignments for codi_conta_operacional and codi_safra take chaveNumerica directly, with no cast. In the default unchecked context, narrowing silently wraps any key above the short range, so the rateio points at a different vehicle or an invalid one. This probably fails once the key outgrows the short range.

Rather than range-checking and rejecting large keys, I widen codi_veiculo_maquina on the rateio entities to match chaveNumerica and drop the casts, as the other fields already do. That means the entity or model definitions, and probably the database column, change too. Every other place that casts to short for this field needs a look. A test should check that a default or split rateio keeps a key above 32767 unchanged.